The card layout in AldeLin.Card has a normal template and a focused template. Each has a title cell and a value cell, and none of these cells is tied to a data column. So when a card is bound to a data source, the name and value lines stay empty or never show the row's data, in both the normal and the focused state. Each card should show the first-line and second-line values of its row, whether or not it has focus.

The designer code sets up four text cells, all with CustomizeCell set to true: _TextCellName, _TextCellValue, _TextCellNameFocused and _TextCellValueFocused. It gives each one a DesignName, a location, a name and, for the name cells, a blue ForeColor. No cell gets a CellSource column, so the layout draws fixed text boxes and nothing maps them to fields of the bound row. That is why the cards never pick up data. The fix is to give each cell's CellSource.ColumnName a column. The name cells, both normal and focused, use "FirstLineColId", and the value cells use "SecondLineColId". The focused template has to get the same mapping as the normal one, or a card will show different content, or nothing, as soon as it takes focus.

I am setting this in the InitializeComponent body, not in code-behind, so the designer keeps the mapping with the rest of the cell settings. The column ids have to match what the data source really exposes. The code that builds the table or binding list probably needs to define "FirstLineColId" and "SecondLineColId", and that still needs checking in the other files. A test should bind a row with known values. It should then check that both lines show those values before and after the card gets focus, and that a missing column fails in a clear way.